Today a support-feet connector can only be built by the project reader or by cloning an existing one. Code that generates supports needs to create a fully set-up connector for a given model, with optional settings that fall back to the workspace defaults. The connector should come out ready to use, with feet built and styles applied. Loading saved projects must keep working as it does now.

Right now SupportFeetConnector gets its state only from the reader constructor or through CloneSelf. Nothing creates one from live inputs. The other support types are getting the same treatment: MultiSprueSupport, SprueRing, BasePlateSupport, SupportBuilder, SupportLatticeSplitter and TreeSupport2. I want this connector to follow that pattern. I'll add a constructor that takes the StlModel and an optional FSupportFeetConnectorSettings, passes string.Empty to the base as the name, and calls SetModel and SetSettings. When the settings are null, it falls back to Workspace.ons().SupportFeetConnectorSettings.CreateInstance(). It then calls RebuildFeet and ResetStyles, the same way BasePlateSupport builds its geometry and then resets styles.

Once I declare a constructor with parameters, the implicit parameterless one goes away. I therefore add an explicit empty one so the project reader can still create the object and fill it in Detach. A test should check that a null settings argument picks up the workspace defaults, that explicitly passed settings are kept, and that the feet exist right after construction.